When two notification-message instances share the same notify file, adding a message from one instance can silently drop messages another instance added after the first one loaded the file. Adding a message should keep whatever is already on disk, so no notifications are lost between processes.

The add path in the NotifyMsgs class takes the mutex and then builds a new Message element straight into the in-memory xmlDoc. That document was loaded earlier, so when it is saved it overwrites anything another process wrote since. The mutex only serialises the writes; it does nothing to refresh stale state. The other mutex-guarded operation, around the SelectSingleNode(rootNode) lookup, has the same stale-document problem. So right after the mutex is taken in each place, I call Reload() to pick up the current file before modifying it. Reloading under the lock rather than before it avoids a window where another writer slips in. Whether Reload skips unchanged files based on the timestamp still needs a look.

For the test I create two instances, add "8" through the first, and add "9" through the second, stale one. I bump the file's last write time forward a minute so a timestamp check can't miss the change. A fresh instance must then return "8" then "9" in order.